The IFC4 entity parsers report parse failures through Obtevia.Messages.Handle using the enum member Messages.Type.WARNING. The message-type enum now uses PascalCase names, so that all-caps spelling is out of step with it and probably no longer compiles. Every parser that logs a "Cannot parse … from …" warning needs to refer to the warning severity by its current name. The wording, the fallback null entries and the success flag should all stay exactly as they are. The IfcProtectiveDeviceTrippingUnit importer is one of many affected parsers. Until they are all brought in line, the IFC4 import layer cannot build cleanly.

The IfcProtectiveDeviceTrippingUnit import routine reads up to nine positional attributes from the data list. The first is the global id. For each of the others it uses the value when the index is below data.Count and otherwise substitutes "$". Each value goes to ImportIO.TryFromIfcString. When that call fails, the routine sets success to false, logs a warning naming the entity, the id and the raw string, and puts a null Entry in place. These are Entry<IfcId> with IfcId.Null for the reference attributes, and IfcProtectiveDeviceTrippingUnitTypeEnum.NULL for the predefined type. At the end it builds the entity and returns the tuple with the success flag.

The only thing wrong here is the severity argument. Every warning call passes Obtevia.Messages.Type.WARNING, and the messaging enum's member is now named Warning. That is a naming-convention change in the messaging API, not a behaviour change. The fix is to spell the member as Warning at every call site, including the eight in this method covering OwnerHistory through PredefinedType.

I could add an alias member WARNING to the enum, or a static constant, so that old call sites keep compiling. That would leave two spellings of the same value and hide the inconsistency rather than remove it. This file, like its siblings IfcSeamCurve, IfcPermit and IfcCommunicationsAppliance, follows a fixed pattern. A direct rename is mechanical and easy to check against that pattern, so I'm not going to introduce any shim.

I need to watch that nothing else changes along the way. The message strings stay character for character the same, including the one that says "Entry<Ifc4.IfcProtectiveDeviceTrippingUnitTypeEnum>" while the out type is written without the namespace prefix. Whether that mismatch matters is unclear, and it is not part of this job. The fallback values and the index bounds also stay untouched. Some sibling files qualify the enum differently: IfcCommunicationsAppliance writes Messages.Type.WARNING, without the Obtevia prefix, alongside interpolated strings. I keep each file's existing qualification and change only the member name, so the diff stays minimal.

Beyond this file, every other importer that uses the old all-caps name has to change too, or the build breaks. I'll search the whole solution for "Type.WARNING" rather than trusting a list of files. If other severities such as errors or info messages were renamed the same way, they probably need the same treatment. That still needs a look at the enum definition and its other uses. Anything that turns the enum into strings, such as logging output or a ToString-based filter, would now print "Warning" instead of "WARNING". Any consumers that compare on that text should be checked.

A test should feed this parser a record where one attribute cannot be parsed, for example a malformed OwnerHistory reference. It should then assert three things: exactly one message arrives with the warning severity, its text matches "IfcProtectiveDeviceTrippingUnit <id> : Cannot parse Entry<IfcId> from <raw>", and the returned success flag is false. A second test with a record shorter than nine fields should confirm that the "$" defaults parse and do not raise any warning. Together these pin down that the rename leaves behaviour unchanged.